Typing a malformed reader address in the main form and pressing Connect should not crash the tool. Examples are a bare name like "hello" with no baud rate, or a TCP address with a non-numeric port. It should log the usual connection-failed line for that address and stay disconnected.

Today the connect handler trims tb_Address and looks for the last colon. If the part before it parses as an IP it calls RFIDReader.CreateTcpConn, otherwise CreateSerialConn. It then branches on the boolean result, and on failure it probably writes the Main_ConnectFailed message with the address to the log. The library does not always return false for an address it cannot parse. For input like "hello" or "127.0.0.1:abc" it appears to throw, so the exception escapes the click handler. I'll wrap the two-way choice in a try/catch that treats any exception as ok = false. That way the existing failure path still produces the message, rather than a separate handler duplicating it.

The test should cover both the serial and TCP shapes in one form. For each, it checks that the log ends with the failed line plus the address and a newline. Afterwards ConnID must still be null.